In the DbSettings loading code, a boolean named `first` decides whether an older-format settings file becomes a single database source. The name says nothing about that job, so readers have to work out the condition. Give it a name that says what it decides, with no change in behaviour.

When Sources is null, the load step sets a boolean. It is true only if the settings file exists and the old single-database fields differ from an untouched XAMPP row: Enabled is set, there are custom queries, a protected password is stored, or the name, host, port or user is not the default. When it is true, Sources becomes a list holding s.Legacy(), and otherwise an empty list. Calling it `first` reads as if it were about position or about a first run, which it is not. It really answers "is this legacy row worth keeping", so `keepLegacy` fits.

This is a pure rename inside one method, and nothing outside refers to the local. The condition, the comments and the ternary stay as they are. Tests for this method should pass unchanged: a missing file and an untouched default row both give an empty list, and any edited field gives one source.